The generated config accessor classes, such as the per-port Enable and Format classes under keys like "General/IOMode/IoTerminal_2in0outQL/Ip/Output/Ndi/M5/Enable", refer to framework types through plain System.* names. If a consumer's project has its own namespace or type called System anywhere in scope, these references can resolve to the wrong thing and the generated code stops compiling. We want every framework type reference in the generated accessors to resolve unambiguously to the real framework types, whatever namespaces the consuming project defines. Behaviour of the accessors must not change.

Today each generated enum-backed accessor class has the same shape. It has a static Key and a SettingLevel. Value and Item properties go through Cytaria.Config.Config.Util. There is a Candidates property returning Item.Candidates, and a private _table dictionary mapping ToggleState or IpOutputFormat to its stored text. TypeValue throws an InvalidOperationException with "No typed value for " plus the stored value when TryParse fails. Item carries a DebuggerBrowsable(Never) attribute. Every framework reference in this output is written as a partially qualified System.something name: IEnumerable<string>, Dictionary<,>, InvalidOperationException, DebuggerBrowsable and DebuggerBrowsableState.

The problem is how C# resolves names. The compiler looks up a leading System identifier starting from the innermost enclosing scope. These classes sit inside nested partial classes and namespaces, for example Third.Config in the sibling outputs. If any enclosing namespace or type, or anything brought in by a using directive, contains a member called System, then System.Collections.Generic is looked for under that member and fails, or binds to something unintended. Generated code cannot control what namespaces its consumers declare, so it should not depend on that.

The fix is to prefix each of these references with the global:: alias. That anchors lookup at the root namespace no matter what is nested around it. I prefer this to adding using directives at the top of the output. A using directive still goes through the same lookup and can be shadowed. It also risks clashes with names such as Item or Candidates. Short names like Dictionary would collide if a consumer defines a type with that name. Fully qualifying with global:: is the usual convention for generated sources.

The Cytaria.Config.* references have the same weakness in principle, since a nested Cytaria identifier could shadow them too. I am deliberately leaving them alone for now to keep this change limited to framework types. They probably deserve a follow-up. The enum types ToggleState and IpOutputFormat are meant to resolve locally, so they stay unqualified. The sibling templates also use String with a capital S in some _table declarations. That depends on a using System being in scope, and it still needs a look, but I am not changing it here.

Because these files come out of several templates, the same substitution has to happen in each template. Editing only this one output would not be enough. The sibling outputs in Third.Config and ChannelParameter need the same treatment, and the generated files must be regenerated rather than patched by hand so they stay consistent. The runtime semantics stay exactly the same. TryParse still matches exactly, TypeValue still throws with the same message, including the case where Value is null and the message ends after "for ". Candidates still comes from the stored item rather than from _table.

For a test, I want a compile-level check. Generate the accessors into a project that declares a namespace or nested class named System, for instance something like Third.Config.System or a System class inside an enclosing partial class, and confirm the build succeeds. A behavioural test should confirm that TypeValue on an unmapped value still throws InvalidOperationException with the same message text. Another should confirm that the Item property keeps its DebuggerBrowsable attribute with the Never state.